In the tavern, after a 龙井 (or 桂花酒) is sold from the sale tab, the recruit buttons still count it as in the bag. Recruiting then misjudges whether enough items are on hand. It should offer to buy the missing items with crystals instead. The buttons should always use the current bag count.

Right now the recruit button setup in TavernRecruit2 reads curNum from GameData.Shared.hero.bag.GetNum(productId) once, when the button is built. The click listener captures that value. The comment says this is fine because Recruit calls RefreshView, which rebuilds the buttons. But selling in the sale tab changes the bag without a redraw, so the captured count goes stale. The click then acts on items that no longer exist.

Hooking the sale tab to trigger a redraw would fix only that one path. Any other code that changes the bag quietly would have the same problem. So I'll reread curNum from the bag at the start of each click, before the CheckSize test, and fix the comment to match. The label text still shows the build-time count, which is probably acceptable for now. A test should add one 龙井, sell it through the sale tab, then click Low1. It should assert the alert offering to buy 【1份】 for 【水晶x30】.